The test helpers duplicate the same "pick a row, set the hardware preset, press OK" routine: one copy for the order picker and one for the task list picker. Both dialogs expose the same control names. I want one shared helper that drives either picker, so the two copies cannot drift apart and the tests stay easier to maintain.

Today there are two overloads named Choose. One takes an OrderCheckedForm and the other takes a TaskListForm. Their bodies are identical. Each looks up the DSkinGridList named "dGridListData" through Ui.Get. When row is zero or greater, it selects grid.Rows[row]. It then sets "dComboBoxHardware" to index 0 when hardware is true and to -1 otherwise, and clicks "dButtonOK". Because the lookups go by control name through Ui.Get, nothing in the body depends on the concrete form type. Widening the parameter to Form lets one method serve both pickers. A generic method or a shared interface would add ceremony for no gain.

After the merge I delete the TaskListForm overload and add a short summary comment so the helper's purpose is clear. Existing call sites that pass either form should still compile against the Form parameter, but I'll check that no caller relied on overload resolution in some other way. Negative rows still skip selection, so the tests that confirm with nothing selected keep working. The existing order and task tests already exercise both paths.